This file pulls in namespaces it never uses, including several from the SigmaStudio front end, user controls, plugin manager and diagram control layers. That noise hides the file's real dependencies and ties it to projects it doesn't need. Trim the imports down to what the file actually uses, with no change in behaviour.

The file's using block includes DortaTor.SigmaStudio.FrontEnd.ErrorOutput, SigmaStudio.Helpers, PluginManager, UserControls, TypeDefinitions.Helpers, and the DiagramControl ModelLayer and ViewLayer namespaces. Probably none of their types are referenced in the body. They look like leftovers, and they make the file seem coupled to front-end and diagram layers it doesn't touch. The same clean-up is running across sibling files, so I'm doing it here too. I'm keeping the Size alias and the TypeDefinitions namespaces the code actually uses.

The one real risk is an extension method or attribute that resolves only through one of these imports, since a search for type names won't catch that. The compiler is the check: the project has to build with no new errors after the trim. Because only imports change, nothing at runtime should differ, so a clean build plus the existing tests is enough. No new test is needed.